When a race starts, the HUD does not show the player's opening race position. It only updates once the position changes later. The HUD should show the correct starting position, for example "second" when an opponent starts ahead, as soon as the race begins.

Right now Start waits until both scenes are loaded (_scenesLoaded reaches 2) and then one more frame. Only after that does it find the MissionController and, in the setup that wires the mission events, subscribe _hud.ChangePosition to EventChangedRacePosition. The comment says the controller loads the light map and the base scene, then readies its objectives on the next frame. That first event probably fires before anyone has subscribed, so the HUD misses it and the position label stays blank until the standings next change.

The fix is to find the MissionController at the very top of Start, before the wait, and subscribe the HUD there. The other handler in the mission wiring then has to go, or ChangePosition would run twice per event. A null check covers free-flight levels that have no MissionController. I'd rather subscribe early than have the controller re-raise the event later, because the HUD simply shouldn't miss the first one. Whether the MissionController is already findable at the top of Start still needs checking. A test should set up a race with one opponent nearer the finish and check that the label reads the localized "second" abbreviation, with no runner errors.